In the CANdb grid, when I tick a cell's checkbox and then click the row header, the tick is lost. That happens under Mono, while on .NET the same click keeps the value. For the CANdbToUnit table this means a unit such as Engine stays inactive although I ticked it. A click in the row header should commit the cell being edited, the way .NET does, and not discard it.

datagrid_custom already covers several ways Mono's DataGrid differs from .NET's. Its class summary lists them, and the members after PreProcessMessage handle them. OnMouseDown already hit-tests the click and, for a cell in an expanded row, calls Zeile before passing the event to MyBase. A row-header click gets no special treatment and goes straight to MyBase. Mono's grid evidently treats that click as a cancel of the current cell's edit, so the pending value is thrown away. .NET's grid ends the edit instead.

My fix is to end the edit myself before the base handler runs, when the hit type is HitTestType.RowHeader. That way Mono has nothing left to discard. I reuse miEditEnde, which the class already uses to end edits. I guard the call on fiStapel not being Nothing, as the other workarounds do, so that on .NET, where those fields are not found, nothing changes. Calling it inside the existing Try keeps the Vorher/Nachher bookkeeping intact. The class summary and the OnMouseDown doc comment also need a sentence about this quirk.

The test should open CANdbToUnit, toggle a checkbox cell by clicking it, and then invoke OnMouseDown at a point in the row header beside cell (0,0). It then asserts that the Engine unit's UnitAktiv is True in tUnit.